The comments on the sky, bomb-trail and missile-trail brushes state which way each gradient runs on screen: top versus ground, and towards the bomb or the missile tip. The brush declarations alone do not settle that, so the comments can mislead anyone adjusting the visuals. The comments should describe only what the declarations show: which colour each gradient starts and ends with.

Each of SkyBrush, DownBrush and UpBrush is built by calling gradient with two colours. For the sky, the first colour is near black (0, 0, 16) and the second is a deep blue (16, 32, 96). The trails go from fully transparent red or green to opaque red or green. The comments add a spatial reading on top of that. Whether that reading is right depends on the start and end points inside gradient and on how each brush is applied to its shape. None of that lives in these declarations, and it still needs a look. The sky comment in particular puts deep blue at the top, which only holds if the second colour lands there.

I could change the colours or the gradient to match the comments. But the brushes themselves are not in question, so I am rewording only the comments. Each one will say the gradient runs from its first colour to its second, in the order the arguments appear. Nothing about rendering changes, so there is no behaviour for a test to pin down.